When the update alert is given a cancel label, only the close button appears. The cancel button stays hidden and never shows the label. The cancel button should appear with the given label and run the cancel callback. With no cancel label it should stay hidden, so users get a proper "later" choice.

In the alert's show method, the sure button is shown when okLab is non-empty and the close button when cancelLab is non-empty. m_cancelBtn is never touched, so its visibility does not follow cancelLab, and m_cancelText is never given the label. The okLab text is written only when the sure button is active. I'll follow that same pattern: drive m_cancelBtn's active state from cancelLab the same way m_closeBtn is driven, then write m_cancelText only when the button is visible. I'll also update the comment so it covers both buttons.

The test in UiTests should call ShowAlert with a cancel label such as "稍後" and check three things. The cancel_btn object is active, its child Text shows the label, and invoking its onClick runs the cancel callback. A later ShowAlert with only an ok label must hide the button again. That catches state left over from reusing the same alert. The callback wiring probably already exists, but the test checks it.